In the migration code that fills a note's text from files in a bundle, the local variable named `text` actually holds a file path, not text content. Next to `noteEntity.Text` this is confusing to read. The variable should be renamed so it says it is a path. Behavior must not change.

Two near-identical loops go over `names`. Each one joins the name onto `bundle` with `Path.Combine` and stores the result in a local called `text`. It checks `File.Exists(text)`, then sets `noteEntity.Text = TextGenerator.Get(text)`. The name suggests note content, yet the value is a path. Reading `noteEntity.Text = TextGenerator.Get(text)` makes it look as if text is copied straight across, when it is really read from a file. I'm renaming the local to `textFile` in both places.

One could argue for pulling the duplicated loop into a shared helper. I'm keeping this to a pure rename so the behavior is plainly unchanged and the change is easy to review. Both loops must get the same name so they stay consistent. The variable is local to each loop body, so nothing outside needs updating. A test would only confirm the same thing as before: when several names exist on disk, the last existing file's content still ends up in `noteEntity.Text`.